The multi-page control's style for the traditional tabbed look is named `ClassicTabs` in `MultiPageStyle`. That name is easy to confuse with the separate `ClassicTabs` tab-strip component and its `ClassicTabsPosition`, which sit right beside it. The style value should be called `ClassicFolder` instead, so that callers choosing a style are not reading a name that looks like the tab component. All behavior should stay the same under the new name: the tab strip is added, mouse input is routed to it, clipping regions are set, and drawing is done as it is today.

Right now the multi-page control compares `style` against `MultiPageStyle.ClassicTabs` in several places. When it does not match, the control draws circle tabs and lets the user drag the tab area with `move_starts`. When it does match, it adds `tabs` as a child control, passes mouse-up and mouse-move events in the tab area to `tabs.OnMouseUp` and `tabs.OnMouseMove`, sizes the clipping regions from `tabs.TabSize.Height` and `tabs.Position`, and intersects `tab_clip` while painting children. The same name appears in the enum, in the tab component, and in `ClassicTabsPosition`. That overlap is what I want to remove.

The enum member gets renamed to `ClassicFolder`, and every comparison in this file is updated to match. I'm keeping the `==` and `!=` checks exactly as they are, so each branch takes the same path it takes today. I'm not adding an alias or leaving the old member as obsolete. The user asked for the rename, and two names for one value would just bring back the ambiguity. The `tabs` field, the `ClassicTabsPosition` enum and the tab component keep their current names, because they really are tabs. Only the style is the "folder" look.

Other places still need a look. The `MultiPageStyle` declaration has to change, and so do any designer code, serialized settings, samples or callers that set the style by name. A string-based setting that still says "ClassicTabs" would probably fail to parse, so I'll search the whole project for it. For a test, I'd like one that sets `ClassicFolder` and checks that the tab control is added, that mouse events in `tab_clip` reach `tabs`, and that the clipping regions depend on `tabs.Position`. A second test with any other style should confirm that circle tabs are drawn and the tab area can still be dragged.